The device API has renamed the members of its 3D display mode and ROI mode enumerations to names that describe the zone grid (2x2, 3x3, 4x4, custom, 10x10) and the kind of 3D view. The 3D mesh-grid display still compares against the old member names, so it no longer builds against the updated API. It needs to follow the new names while behaving exactly as before: the same mesh side length, grid lines, axis spacing and refresh gating for each mode. The comments that explain those choices should use the new names too.

This control branches on two enumerations throughout. `refresh` redraws only when `Opm3Display` equals `Mode3Display.StarRanging` and ignores the event otherwise. The data path switches on `RoiMode.Normal`, `Simple`, `Center`, `Programmable` and `Optimized` to choose the mesh side length (5, 7, 9, or 17 for the last two), the grid polyline drawn over the mesh, the fill limits of 4, 6 or 8, the ROI cell dimensions in the two helpers, and the major gridline delta of 8, 5 or 4. Those member names have changed in the API, so every one of these comparisons now refers to members that probably no longer exist. That is the whole cause: nothing about the display's behaviour is wrong.

I want a strict one-for-one substitution that keeps every branch mapped to the same grid geometry. `StarRanging` becomes `MeshGrid3D`. `Normal` becomes `Roi2x2`, `Simple` becomes `Roi3x3`, `Center` becomes `Roi4x4`, `Programmable` becomes `RoiCustom` and `Optimized` becomes `Roi10x10`. The numbers already line up with the new names. The side length formula 2 × zones-per-side + 1 gives 5, 7 and 9 for the 2x2, 3x3 and 4x4 modes. The polylines trace 2, 3 and 4 cells per side. I could reorder or merge the branches, or derive the side length from the new names, but that mixes a behaviour change into a rename. So I keep the structure and the constants exactly as they are.

The mapping needs care. If I swap two members, for example putting the 3x3 branch on `Roi4x4`, the code still compiles, but the mesh size and grid lines silently stop matching the data. Some behaviour looks odd under the new names and still carries over unchanged. `Roi10x10` still gets the 17-wide mesh and `Math.Sqrt(m_rangeSettings.RoiCount)` for its cell dimension. `RoiCustom` and `Roi10x10` still match no line-series branch, so they get an empty line series. Both also keep the `Roi2x2` fill limits of 4, so only indices 1 to 3 of their 17-wide mesh are touched. `calculateXZVals` is still used only for those two modes, when the ROI id is inside `RoiList`. I'm renaming, not fixing any of that here.

The comments matter as much as the conditions, because they explain the sizes by naming modes. The note on the side length, the polyline factor notes ("size 5, so the factor is 4", the 16/6 factor for the 3x3 grid, the factor of 2 for the 4x4 grid), the fill-limit note, and the `clearDisplay` note about the 17x17 mesh all need the new names. The `refresh` comment should name `MeshGrid3D`.

The same rename reaches other controls. The other 3D display maps `Moveable`, `Scanning`, `CustomRoi` and `Universal` onto `Roi3x3`, `Roi4x4`, `RoiCustom` and `Roi10x10`, and `ThreeD` onto `DepthMap3D`. `OutputMode.Multizone` becomes `All`, and `RangingMode.MULTI_ZONE` becomes `MultiZone` where the label property checks it. Those controls have their own changes. For this file I only need to make sure no reference to an old member remains, and I'll search for each old name once I'm done.

A test should pin down the mapping, not the renaming. For each ROI mode, check the mesh side: `Roi2x2` gives 5, `Roi3x3` gives 7, `Roi4x4` gives 9, and `RoiCustom` and `Roi10x10` give 17. Check the major delta: 8 by default, 5 for `Roi3x3`, 4 for `Roi4x4`. Check the cell dimensions of 2/3/4 and 1/2/3 in the two helpers. Check that the line series is non-empty only for the three fixed grids. Finally, check that `refresh` calls `refreshDisplay` only while the display setting is `MeshGrid3D`.